The entry-work computation in the codegen engine still points at the old helper names for three things: collecting call targets from works, checking whether any work has inbound flow, and selecting work ids. Those helpers are being renamed to descriptive names across the project. This code has to use the new names so it keeps building. The computed entry set must not change.

The method first collects every call target declared on any work with `ListModule.Collect` over `ir.Works` and merges that set with the `calledTargets` passed in. It then rebuilds `fSharpSet2` and computes `hasInbound` once, using `ListModule.Exists` with a predicate built over that set. Finally it filters works through `ActiveWorkFlowPredicate(fSharpSet2, hasInbound)` and maps them to ids to form `autoEntries`. Three of these helpers are being renamed or moved. The call-target collector becomes a call-binding name mapper under `CodegenEngine`. The inbound check becomes an active system entry matcher. The id selector becomes `WorkIdOf`. `ActiveWorkFlowPredicate` keeps its name.

I'm only swapping references, not rewriting these as inline lambdas. Other code is moving to named, shared helper instances, as `originOrder` does, and inline lambdas here would break that pattern. The main risk is meaning drift. I still need to check that the renamed mapper returns the same target names the old selector did. I also need to check that the matcher tests exactly what the old predicate tested against `fSharpSet2`. If either differs, `hasInbound` or `autoEntries` changes quietly. A test should build entry sets for projects with and without inbound flow and with explicit `calledTargets`, and assert the results match what they were before.